When an enemy is killed, it can keep acting: a kangaroo that is already hit still jumps on its repeating schedule, and other scheduled behaviour goes on running on the corpse. Dead enemies should just fall away. Breaking a stone should also happen only once.

The death routine turns off the BoxCollider2D in one branch and then pushes the body with AddForce (200f, 350f). It does not touch anything the enemy has scheduled. Repeated jumps started with InvokeRepeating and any running coroutines keep firing after death. That probably explains the kangaroo jumping again mid-fall and overwriting its velocity, and a snake's routine resetting its state. I could guard every scheduled method with a live check, but CancelInvoke and StopAllCoroutines at the end of the death routine cover every enemy type in one place. They also run after the death force, so they don't undo it. I still need to check that no death effect depends on an invoke or coroutine started before this point.

In the boomerang branch, bigstone and stone spawn breakstone and call Destroy while live stays true. Destroy only takes effect later, so a second trigger in the same frame could spawn a second breakstone. Setting live to false first closes that. The test should hit a kangaroo, hit a snake once it has left the Active area, run for several seconds, and then assert that the kangaroo's velocity is the expected fall value and the snake's gravityScale is still 4.